A purchase order's totals do not follow its lines. When lines are added through the model's factories, or a line's quantity, due quantity or extended cost changes, the header's quantity total, due quantity, item cost and total stay stale. Windows such as receiving then show wrong figures. The header should always agree with its lines.

Today PODetail only has its protected row-builder constructor here. Its Quantity, QtyDue and ExtCost setters fall through to the base properties, so nothing tells the header that a line changed. POHeader is getting SumLines, which recomputes QtyTotal, QtyDue, ItemCost and Total (item cost plus freight) from all PODetails. On the line side, I override those three setters to call base and then a small internal SumHeader. SumHeader looks up the line's POHeader and sums if it exists. I considered having each caller, such as the PO factory or the receiving form, recompute after editing, but that is easy to forget. Hooking the setters keeps every path right.

There are some edge cases. A line set up before it is attached has no header yet, so the null check matters. That is also why the factory calls SumHeader explicitly once AddToManager has run. Null values count as zero. A test should create a header and a line, change the line's quantity, due quantity and extended cost, and check that the header's totals follow. It should also cover a change to a line that has no header.